The Story Trail mini game has two problems. First, its tutorial always greets the player with the configured default name, even when we know their user name. It should use the player's own name, cut to the configured maximum tutorial name length, and fall back to the default name only when the player has none. Second, when the walk reaches a world's final direction without running over, the walk does not end there. The world should count as walked with its round progress reset, and the next world's mini game data should still be taken only on an over-complete result.

Today the show sequence calls `_view.Tutorial.SetPlayerName(_infoProvider.Config.TutorialDefaultName)`, so every player sees the same placeholder. The controller has no access to who is playing. Its dependencies are the parameters, the animator, the info provider, the resource command and the path resolver, and none of them carries the user profile. The walking loop has a related gap. After `_infoProvider.UpdateSummaryModel(result.SummaryModel)`, it stops only when `result.IsOverComplete` is true. On a final direction that completes the world exactly, the loop probably carries on as if another direction were to come.

For the name, I'm taking `GameSession` from `BB.Features.Communication` as a constructor dependency and reading `UserProfile` from it. I'm not adding the name to `Parameters`, because the session is the natural owner of the profile. The test setup is to resolve `GameSession` from the room scope and set a `UserProfileModel` on it. A small private helper picks the name: `UserName` when `HasUserName` is true, otherwise `Config.TutorialDefaultName`. If the length is greater than `Config.TutorialUserNameMaxLength`, it takes a `Substring` from 0 to that length. A name exactly at the limit stays whole. The default name goes through the same cut, which does no harm. One thing to check is that the config never holds a negative max length, because `Substring` would throw on it.

For the walk, the exit condition becomes `direction.IsFinal || result.IsOverComplete`. In both cases this world is done, so `RoundProgress` goes to 0 and the method returns. The other fields now depend on which case it is. `_model.IsOverComplete` takes the result's flag instead of a hard-coded true, so a plain final step does not claim an overflow. `_infoProvider.UpdateMiniGameData(result.MiniGameModel)` runs only when the result is over-complete, because only then does the server hand on the next world's mini game. On a plain final step, `result.MiniGameModel` is probably empty or stale, and pushing it would overwrite good data. I'm keeping the single branch instead of adding a second early return, so the reset happens in one place.

Other parts need a look. Every place that constructs `StoryTrailMiniGameController` by hand needs the extra argument. The room scope must register `GameSession` wherever this module runs, as the test setup needs too. Callers that read `_model.IsOverComplete` after the walk should be checked, since it can now be false when the walk returns.

Tests should pin down that the tutorial shows "Ann" with the profile the setup installs. A name longer than `TutorialUserNameMaxLength` should be cut to exactly that length, and a profile without a user name should fall back to `TutorialDefaultName`. For the walk, a final direction without over-completion should end with `RoundProgress` at 0 and `IsOverComplete` false, leaving the mini game data untouched. An over-complete result should still set the flag and take the new mini game model.